The variable holding the located Signature element in the SEDO signature-check code is named res11. The name says nothing about what it holds, so the verification flow is harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

The method loads the document into doc1 and takes the first element named Signature in any namespace. It stores that node in res11 and passes it to SignedXmlCryptUtil.checkSignatureWS. If xsd.IsCorrect is false, it calls the check again inside a using block over getSignedContentStream(sign). Both calls get the same node. The name res11 looks like a leftover numbered temporary, so a reader has to trace back to the GetElementsByTagName call to learn that it is the signature element.

I'm renaming it to signatureNode, which says plainly that it is an XmlNode for the Signature element. The variable is local, so every use is in this method: the declaration and both checkSignatureWS calls. I'm renaming only and not touching the lookup, the null case the comment describes, the retry, or the certificate handling. Those deserve their own look, not a cosmetic edit. No test changes are needed. Existing signature-check tests should pass unchanged, and the code should still compile.